The authentication-type enum used throughout the CRM wrapper is being renamed to TELVELORAuthenticationType under the project's naming convention, and the activity-party type gets the same treatment. The CrmWrapper4 class still refers to the old ADNAuthenticationType name in its AuthenticationType property and its constructor, so it will not build against the renamed type. It should use the new name everywhere. Callers then pass TELVELORAuthenticationType values to the constructor and property, and the existing provider-selection behaviour stays exactly as it is today.

In this class the AuthenticationType getter works out its value from the runtime class of _AuthenticationProvider. It throws if no provider is set, returns AD for the AD provider and SPLA for the SPLA provider, and treats anything else as Online. The setter creates a provider only when none exists yet, picking AD, SPLA or Online through a switch, and ignores any later assignment. The CrmWrapper4 constructor takes the type as its authTp parameter. All of this is written against ADNAuthenticationType. The base class's abstract property, the other derived wrapper, the login switch and the SetCrmId call are all moving to TELVELORAuthenticationType, so this override must match the new abstract signature or the build breaks.

I am doing this as a pure rename and not adding an alias or a conversion between the two enums. Keeping both names would leave two types that the override and the abstract member cannot share. The rename only works if it is complete, so I keep the same member names: AD, SPLA, Online, and Windows, which another caller uses. The getter's fallback to Online, the "set once" rule, and the setter's lack of a default branch all stay as they are. A value such as Windows still creates no provider in this setter, and I am not changing that here.

Beyond this file, I still need to search the rest of the project for leftover references to ADNAuthenticationType and ADNDynActivityParty, including configuration parsing or casts to int. Callers that build CrmWrapper4 need updating too. A test should confirm that the project compiles, and that assigning AD, SPLA or Online on a fresh instance yields a provider whose reported AuthenticationType matches. It should also check that a second assignment leaves the first provider in place.